The proof walks are full of casts that only restate types the compiler already knows. Examples are nulls cast to the page type inside wait lambdas, results of waits cast back to their element type, and pages cast to Page just to compare them. I want these walks cleaned up so they read plainly, and they must behave exactly as they do now.

In the star-map opening walk, the lambdas passed to Until return either the page or a null cast to StarMapPage?. That cast does nothing. In a conditional whose other branch is the non-null `map` or `page`, the null already takes that branch's type. The walk later reads `page.ShownStars`, `page.DrawnStars` and `page.MapSettled` straight off the awaited result, so Until probably already hands back the lambda's own type. Dropping the cast leaves each condition as it is: loaded, phase word not "loading", stars drawn and the map settled. The messages and the 20 and 15 limits stay the same too.

The same noise shows up across the other walk files and in Automation. There, Until results are cast to FrameworkElement, ToggleSwitch, MenuFlyoutItem or ListsHub, and `ChatPage.Current` is compared against `(Page)chat`. I will remove those casts in the same pass. Before removing the result casts, I need to check that Until's return type really follows the lambda. I also need to check that the remaining `!=` comparisons still compile to reference equality without new warnings. The check is a clean build with no new warnings, and the walks should pass unchanged.